The reboot check after driver installation opens several registry keys under HKLM to read the RebootRequired value and never closes any of them. Each run leaks handles in the installer process. Those keys should be released once the value has been read, with behaviour otherwise unchanged.

InstallDriversCheckReboot opens Software, then Intel, then InfInst in one null-conditional chain. It reads RebootRequired with a default of the false string, falls back to false again if a key in the path is missing or the value is not a string, and passes the parsed result to session.SetMode for RebootAtEnd. Each OpenSubKey returns a RegistryKey that owns a native handle. Because the chain never keeps references, nothing can dispose them, and the handles stay open until finalization.

I'll split the chain into three nested using blocks so every key is disposed in reverse order. The null-conditionals carry over, so a missing Intel or InfInst key still gives a null key and the false default. A using over a null reference is fine. The SetMode call goes inside the innermost block, which keeps the existing catch covering it. A test should confirm that a present true value, an absent key path and an absent value give the same RebootAtEnd result as before.